The video encoder definitions use enum member names that don't match the current model enums. In this file, the option flags use `AvOptionFlags.Video`, and the pixel format uses `ColorFormats.YUV420P` with `Endian.Little`. These need to use the model's present names so the encoder library builds and describes its options and formats consistently again.

This encoder declares `ConstFlags1` as `AvOptionFlags.Encoding | AvOptionFlags.Video`. Its only pixel format is built from `ColorFormats.YUV420P` and `Endian.Little`. The sibling encoders are moving to different spellings: `VideoParam`, lowercase color format names like `yuv420p`, and `LittleEndian`/`BigEndian`. So these old names probably no longer match the model enums. I'll switch this file to `AvOptionFlags.VideoParam`, `ColorFormats.yuv420p` and `Endian.LittleEndian`.

I'm keeping the meaning the same: a video encoding option, and one YUV 4:2:0 format in little-endian order. Aliasing the old names in the enum would keep two spellings alive, so I'd rather rename. Every other encoder using the old names needs the same edit, and a few also reference older `GeneralCaps` and `ThreadingCaps` names. A test should check that this encoder reports exactly one pixel format, yuv420p little-endian, and that its options carry the encoding and video-parameter flags.